Under Mono, clicking the update-history button on the product screen should hand the report file to whatever program opens it and show no message. For some model names, such as a five-letter one, this breaks: the report path is mangled after the shell call and ends mid-character. Users should get the file opened silently regardless of the name's length.

The existing test covers only the case where nothing on the machine opens .xls, so ShellExecute returns 31 and we show the "ファイルが存在しないか、関連付けがされていません。" message. The success path is never exercised. Under Mono, the ShellExecute call probably goes through a P/Invoke whose lpFile is not marked in-only, so the marshaller copies the string back after the call. With a report path built from a five-letter model name, that copy-back ends mid-character. A six-letter name like "ラベル試験機" happens to hide it. The fix I intend is to mark lpFile as in-only on the declaration, which still needs a look wherever it lives. That stops the copy-back entirely rather than padding or re-encoding the path to dodge the boundary.

To pin it down, I shorten the test's model constant to five letters, "ラベル試験", with a comment explaining why. After the failing-association assertion, I put a stub xdg-open script on PATH, made executable with chmod. Then I click F06_更新履歴管理_Button again and assert the message count stays at n + 1, so no second message appears. PATH is restored straight after the click so later tests aren't affected.